When one user logs out and another logs in within the same app run, the data services keep sending the first user's access token. The second user's requests then carry the wrong identity. Each user's calls should use that user's current token.

The data services, such as DataVideos, DataCalendario and DataProduccion, build an HttpClient in the constructor. They set DefaultRequestHeaders.Authorization from _settingsService.TokenAcceso at that point only. An instance that outlives a logout keeps the old bearer token, so a later login sends the earlier user's token. The comments already admit this: the token is read once, and a change needs a new instance. Rebuilding the services on every login would mean tracking down everything that holds them, which is harder. The simpler fix is to set the Authorization header from TokenAcceso right before each request. I keep the constructor assignment as well. Every request method in these classes needs the line, and the rest of the data classes probably need the same treatment, which still needs a look.

The test in AccountJobsTests has to reproduce the real order of events. It logs in as an earlier user first, Carmen. It goes to Mi Perfil and back to Inicio so that MainPage loads again and its services get built and used. Then it logs out through Más, Cierre de sesión and Cerrar sesión, and waits for SplashPage. Only after that does it submit Luis's login and carry on with the mandatory steps (RGPD). That pins down that the second user's flow works after an earlier session in the same run.